Tidy up the card reader wrapper: the init routine builds a ResultData into a throwaway local in each of its three paths before returning it, and GetResult stores the return of JSIS2_GetIDNO in a variable that is never read. These add noise and trigger unused-variable warnings. The request is to clean this up without changing any behaviour: same codes, same messages, same SDK call order and logging.

In the init method, the success branch and both catch blocks (COMException and the general Exception) each declare a local named result, fill it with a ResultData object initializer, and return it on the next line. The local adds nothing, so I return the initializer directly in all three places. Code and Msg stay exactly as they are, including the nested conditional that falls back to the "读卡器初始化失败" text when JSIS2_GetReturnValue() is null. The number and order of JSIS2_GetReturnResult and JSIS2_GetReturnValue calls inside the initializer must stay the same, because the SDK reports its state through these calls.

In GetResult, readresult holds the return of JSIS2_GetIDNO(_comNo) but the method never reads it. The real outcome comes from JSIS2_GetReturnValue and the result accessor read right afterwards. The comment there says those reads must follow the ID call directly. So I keep the call as a bare statement and drop only the assignment. Removing the call itself would break the read, and inserting anything between it and the reads would break the ordering the comment asks for. It is probably worth checking whether ignoring the call's return is intended, but that is beyond this cleanup. A test, or a manual run against a reader, should confirm that init success and failure return the same Code and Msg as before, and that a card read still fills the same fields.